Several methods on the PDF renderer's resource and writer-state objects still carry single-letter names like `a`, so call sites read as `GetResources().a(pageSetup)` or `GetWriterState().a(font.getName(), …)`. Nobody can tell what a call does without opening the implementation: whether it creates an indirect object, a form field, or looks up a font resource. The same applies to `Kv()` on pages and widgets and `LN()` on font resources. These members should have descriptive names that say what they do. Behaviour must not change, and every caller in the renderer and the interactive form widgets must be updated in the same step.

Today the page renderer gets the page object from `GetResources().a(pageSetup)` and form fields from an eleven-argument `GetResources().a(x, y, …, str)`. It gets fonts from `GetWriterState().a(name, style, size, text, page)` in two text-drawing paths. Other `a` overloads create appearance states and form XObjects, so the name says nothing about intent. That makes it easy to misread which object is being built. In the widget classes, `Kv()` returns the context and `LN()` returns the font reference bytes, and those are just as opaque.

I'll give these members descriptive names. The page creator becomes `CreateIndirectObject` and the field builder becomes `CreateField`. The font lookup becomes `GetFontResource`, the context accessor `GetContext`, and the reference accessor `GetReference`. The appearance-state factory becomes `CreateNamedField`, the form-XObject factory `CreateTextObject`, and the painter setter on form XObjects `SetPainter`. I'm not bundling these into a helper or changing any signatures. A plain rename keeps every argument list and the overload shapes identical, so the risk stays low. Some opaque names stay for now, such as `font.az()`, `fontLayout.an()`, `GetResources().b(...)` and `annotation.a(states)`. I'll leave those for a later pass rather than widen the scope.

The rename has to reach every caller. That covers the page renderer and the canvas/content helper that caches `page.GetContext()` and looks up named images. It also covers the text, choice and checkbox widgets, the button/annotation widget and anything else that calls `Kv()` or `LN()`. The compiler will catch any missed call. The one thing I want to confirm is overload resolution: because several methods were all named `a`, I must be sure each call site picks up the right new name. For example, `CreateNamedField((string)null, 1, "N")` must not turn into something that resolves to the text-object factory.

Since the behaviour is meant to stay the same, the check is that output is byte-for-byte the same. That means rendering a report with embedded and non-embedded text, a form with text, choice and checkbox fields, and a cached image should produce the same PDF as before. It is also worth checking that the ZapfDingbats resource is still registered on the checkbox On appearance. Existing renderer regression tests, if there are any, should pass unchanged.